The sandbox host repeats literal values that the rest of the product also depends on: the game's executable name, the injector's process name, the backend library name, the bridge's console lines, and the offset of the pid inside a simulated UEVR mapping record. When the bridge wording or any pinned name changes, the sandbox can drift from what the real code expects, and scenario tests then pass or fail for the wrong reasons. I want the sandbox to use exactly the same values as the production code, so that a change in one place reaches both.

Right now SandboxHost builds its simulated world from hard-coded text. A configured process counts as the game when its name equals "SWGR-Win64-Shipping", and that comparison appears twice: once in the initial process list and once where processes are spawned later. Only a child whose short name matches "UEVRInjector" picks up simulate.injector. The fake telemetry bridge prints "Waiting for a game..." when it finds no game, and prints it again 1.1 seconds after the game ends if it is not exiting with the game. With exitWithGame it prints its own sentence about --exit-after-game instead. Attach mappings only apply when the library name equals "UEVRBackend.dll" case-insensitively, and the mapping buffer puts the pid at byte 520.

Each of these is an implicit contract with production code. SrsLink parses the waiting and game-closed bridge lines by exact string equality. It decides Idle and session state from the waiting line and from the game-closed line, and it looks up the bridge and game processes by name. If the bridge's wording changes in one place and not the other, the sandbox stops exercising what SrsLink actually parses. Other code is moving the same kinds of values (app ids, registry keys, download URLs, the UEVR tag, the tested build id) onto the shared Bundle class in GalacticRacerVR.Core. The sandbox should read from Bundle too. I'll add a using for GalacticRacerVR.Core and point each literal at the matching Bundle member: GameExeStem, InjectorProcess, UevrBackendDll, BridgeWaitingLine, BridgeExitLine and UevrMappingPidAt.

Another option is to keep the sandbox's own copies and add a test that compares them with Bundle. That still leaves two sources of truth and a test that has to be kept up. Referencing Bundle directly is simpler. The catch is that a sandbox scenario can no longer catch a wrong value in Bundle itself, because both sides move together. That is acceptable, since what these scenarios test is the logic around the strings, not the strings.

Some parts stay local. The "closed." line is still built as hp.GameName plus " closed.", while SrsLink now compares against Bundle.BridgeGameClosedLine. I need to check that GameName gives exactly the same text, or SrsLink will never see the closed event in the sandbox. The 533-byte mapping buffer and the 518-byte cap on the copied path also stay literal. I need to make sure UevrMappingPidAt is still 520, or at least beyond 518, so the path copy cannot overwrite the pid. The timing is unchanged: the exit line at gameEnd plus 2.5 and End at gameEnd plus 2.6, which keeps that line before End. Comparison semantics are kept too: game detection is ordinal equality, while injector and backend matching ignore case.

Bundle must expose these members as constants or static properties readable without a host, because the sandbox uses them inside object initializers. UevrZipHash takes a host, but these should not. The SandboxHost project also needs a reference to Core, if it does not already have one.

A test should run a sandbox scenario with a game that starts and exits. It should assert that SrsLink goes idle on the waiting line, records the closed event, and that with exit-after-game the bridge ends with code 0 after delivering the exit line. A second check should attach UEVRBackend.dll with mappings and confirm that the pid read back from offset Bundle.UevrMappingPidAt matches the configured pid.